When a regex match is turned into the returned text, the "number" group shows up three times in a row, so the result reads like " 42 42 42 dummy town" and not " 42 dummy town". Even a failed match gives five spaces. The returned text should hold the number once, followed by the dummy and town values, in every branch that builds it. Whatever reads or shows this text currently gets a garbled, repeated number.

In each branch that builds catchReturn, the code starts with an empty string and then appends a space plus the trimmed value of a group, first for "number", then "dummy", then "town". The "number" append appears three times in a row in all four places: the matched and unmatched branches of the inner block, and the two outer blocks. So a successful match repeats the number three times. A failed match, whose groups are all empty, gives five spaces, and the comment says as much. Nothing about the regex or the group names is wrong. The strings are simply built with duplicated lines.

I'll cut each branch down to a single "number" append and keep the same step-by-step build, so the four branches stay parallel and easy to compare. I could collapse them into one helper or a string.Join, but that would change the shape more than this fix needs. The leading space before the first value stays. A failed match still doesn't give an empty string, only three spaces now, so I'll update the comment from five to three.

Callers that trim the result, or check it for whitespace, shouldn't notice a difference. Any caller that compares against a fixed run of five spaces, or splits on spaces and counts on the number being repeated, would break, so I need to check the places that use this value. A test should check that a matching input produces the number exactly once, followed by dummy and town, and that a non-matching input produces exactly three spaces.